Folder lookups on the Google Drive destination can return the wrong folder. The folder cache is keyed only by the relative path, so the same relative path looked up under the Drive root and under the backup folder resolves to whichever folder was cached first. Backups and listings can then land in, or read from, the wrong place. Lookups should stay correct for each starting folder. Separately, listing the contents of a path whose folder does not exist should return an empty list instead of going on as if a folder had been found.

Two folder-lookup methods in this class share FileCache. The first creates missing folders and the second only finds them, and both look up and store entries under the raw path string. The existing comment says the keys are relative to whatever start folder was passed. Because the start folder plays no part in the key, asking for "a/b" under the root and then "a/b" under the backup folder returns the first cached folder for both. That is the whole bug. The cache has no idea which parent the path was resolved against.

The fix is to build the key from the start folder's id together with the path, using the form "{startFolder?.Id}/{path}". A null start folder gives an empty id, so the key starts with a bare slash and still differs from any key that has a real id. I considered splitting the cache by folder, but composing the key keeps FileCache's shape the same and needs the least change. I am deliberately not fixing the limits the comment already names. Separator variants like "a/b" and "a\\b" still get separate entries, and a stale entry for a folder deleted on Drive is still returned. I will update the comment so it describes the new key. The find-only method already caches only when the folder is not null, and it should use the same key so the two methods agree.

In the listing method, the result of GdGetFolderByPath is used without any check. If that method can return null for a missing folder, which the null check in the find-only path suggests, the later query probably fails, so I return an empty result right away. A test should resolve one relative path under two different start folders and get two different folders back. It should also list a nonexistent path and get an empty list.